The profile panel's avatar picker is still written against the old avatar item component. Other screens, such as the profile screen, are moving to the newer avatar item controller. The panel needs to use that same controller so it keeps compiling and still marks the user's current avatar as selected when the list is built.

PanelProfileScript instantiates avatarItemPrefab once for each sprite in avatars. It takes each item's AvatarItemScript, sets imageAvatar.sprite and Index, and registers an on-select callback. Later it walks the children of transformAvatar. It compares each Index with the USER_AVATAR_TYPE_VARIABLE user variable and calls SetCurrentAvatar on the match, then breaks. The prefab's component is becoming AvatarItemController, and ProfileScript is already switching to it, so this panel has to follow the same pattern. Probably the old script no longer sits on the prefab, in which case every GetComponent here would return null.

On the new component the image field is img_avatar. Index and SetOnSelectCallback keep their names. The selected state is set with onSetSelectItem(true), which replaces SetCurrentAvatar. I still need to check that onSetSelectItem(true) matches the old highlight behaviour, and whether it clears a previous selection. The matching loop and the early break stay as they are. A test should open the panel and confirm that exactly the item whose index equals the user's avatarType shows as selected. It should also confirm that picking another avatar still fires the callback with the right index.